The intro camera timer on the menu screens is an int that counts milliseconds, but it is named fMovieTimer. The "f" prefix is used elsewhere for floats, as in fTextFieldTimer, so the name says the wrong thing about the type. Readers could assume fractional seconds or float arithmetic. The timer should be named to match its integer type on every screen that carries this camera drift, so the naming is consistent and behaviour stays exactly the same.

In this screen the field is declared as int fMovieTimer = 0. Each update adds gameTime.ElapsedGameTime.Milliseconds to it. It then drives the camera drift: X and Z decrease by 0.001 while the timer is above 300 and at most 3980, and increase while it is above 3980 through 7600. It is zeroed when bMainMenuStart is seen. Its neighbour fTextFieldTimer really is a float in seconds, so the "f" prefix on an int counting milliseconds misleads. Changing the type to float would also make the name fit, but that would change the arithmetic and the comparisons for no gain. Renaming to iMovieTimer follows the existing Hungarian-style convention and leaves the logic untouched.

The same field and block are copied into several other screen classes, so they all need the same rename to stay consistent. One of them tests the second branch with a strict greater-than 3980 rather than greater-or-equal. I keep each condition exactly as it is, because this is a rename only. The 3980 overlap, the per-frame step and the use of only the Milliseconds component all stay as they are. The doc comments already describe milliseconds and do not name the field, so they need no change. Since the field is private to each screen, a build is probably enough to catch missed references. There is no behaviour to test beyond confirming that the camera drift and the reset on bMainMenuStart still happen as before.